In the Big Win room module, activating the pre-round widgets a second time without deactivating them first leaves the earlier buy-card badge and info-pages controllers still attached as children, while the fields lose track of them. Activation should be repeatable, with exactly one pair of widgets attached at any time.

Right now ActivatePreRoundWidgets creates a BigWinBuyCardBadgeController and a BigWinBuyCardInfoPagesController through _createControllerCommand.CreateAndAddController, making them children of this controller. The doc comment says that a second call without deactivating overwrites the fields and keeps only the newest references. The first pair is still a child, though, and nothing can reach it any more. So we end up with duplicate badges and info pages on screen, and the old ones are probably never cleaned up.

The simplest fix is to call DeactivatePreRoundWidgets at the start of activation. That reuses the existing teardown instead of adding a null check that returns early. Returning early would leave stale widgets in place if a re-activation is meant to refresh them. I still need to check that DeactivatePreRoundWidgets handles null fields on the first call, and that it clears the references after removing the controllers. I'll update the comment to match. A test should call activate twice and assert that exactly one badge and one info-pages child are attached.